In the CUR upload wizard, when the chosen request file has no database, file or log part, an error names the file and the wizard stays on the choose step. The wizard has already dropped its database, open-connections, file and log steps by then, though. If the user picks a valid file next, those steps are missing. After a refused file, choosing another file should load that file and show every step it needs.

Right now the navigation handler removes steps from StepItems first. A null databaseUploadInformation removes the database and open-connections steps, and the file and log parts remove their own steps when null. Only after that does it test whether all three parts are null, show CUR_Error_InvalidRequest with ChooseFilePath, and throw RSPWizardNavigateFailedException. Throwing keeps the user on the choose step, but the removals have already happened, and nothing I see here puts the steps back. A second attempt therefore runs against a stripped step list. The fix is to move the all-null check ahead of every removal, so a refused file leaves StepItems untouched. I could instead rebuild or restore the step list on each entry, but that is more state to manage when simply ordering the check first is enough. Removals for a partially filled request still happen, and they should, since that request is accepted.

There is a second cause in the view model. It loads the request from the chosen file only while CUREntity is null, so after a refused file the old entity probably sticks and a new choice is never read. That branch should depend on there being no Task instead, so the file is read on every try. A test should refuse an empty request and then choose a full one, and check that the full request is loaded and all its steps are present.